In the hand-grid code, SetCardData stores the two hole-card ranks in variables named CardValHigh and CardValLow. In one branch the lower card ends up in the "high" variable, so the names mislead anyone reading how a hand maps to a grid cell. The names should describe what the values are used for, with grid counts and results exactly as they are now.

SetCardData casts both hole cards to int as c1 and c2. It then uses an outer condition I still need to check, probably suitedness, to pick which rank picks the row of m_CardGrid and which picks the column. In the first branch the larger rank goes into CardValHigh. In the second branch the smaller rank goes into CardValHigh, and equal ranks also land there. Each value is then mirrored through Math.Abs(value - CARDS_COUNT + 1) into row and col, and that cell's Count is incremented. So CardValHigh is really "the rank that chooses the row", not the higher card. That is the confusion. I rename the pair to rowRank and colRank and change no logic.

While I'm here I drop the (int) casts on c1 and c2, since they are already ints and the cast does nothing. I'm deliberately not merging the branches or reordering the comparisons. The split between the two halves of the grid depends on which branch assigns which rank, and a rename should not risk moving counts between cells. Everything after the assignment stays as it is, including row and col, the Count increment and the IsWinningHand check. A test should pin down that, for both card orderings and for a pair, the same m_CardGrid cell is incremented before and after the rename, on both sides of the outer condition.